The bullet base class's Init parameter is named vx, which implies a horizontal velocity component. On the non-parabolic path it is really used as the force magnitude along the direction to the target. The name misleads anyone setting up bullets and should describe what the value actually means.

In Init, the non-parabolic branch sets gravityScale to 0. It then calls AddForce with the normalized vector from pos to targetPos, scaled by vx when master is true and by -vx otherwise. So the value scales a force along an arbitrary direction, not an x-axis component, and calling it vx suggests the wrong thing to callers. I'll rename the parameter to speed and update both AddForce uses inside this branch, with the same sign handling.

The parabolic branch probably reads the value too. I still need to check that every use in the method body switches to the new name, or the build will fail. Callers pass the argument by position, so they don't need changes. A named-argument call like vx: somewhere would break, so I'll search for one. Behaviour is unchanged, and compiling cleanly is the real check. A test would only confirm that bullets still fly the same way toward their target.